The AI's infrastructure manager never runs. Commanders are never given a chamber or building task, and a "no chamber assignment" notice is never raised. The manager should be processed every tick, right after task processing and before harvesting and behaviour trees, like the other AI steps.

The simulation's constructor builds a fixed, ordered list of processors. In the AI block, AITacticalProcessor is followed by TaskManagerProcessor and TaskProcessor, then AIHarvestingProcessor and BehaviourTreeProcessor. Nothing in that list drives the infrastructure manager. Its processor needs a public constructor that sets up its scratch collections and delegate. It also has to iterate entities through a query on InfrastructureManagerComponent rather than the old player filter, and read the slot from Commander<Sim>. The ability fields it reads on the data side have to exist as well.

I'll register it in the list directly after TaskProcessor. It consumes task state, so it has to run after that state is built for the tick and before harvesting and behaviour trees act on the result. Registering it anywhere else would let them act on stale assignments. I'll also update the doc comment that lists the tick order. A test should step a sim with a commander that has the component and confirm either a best task is chosen or NonexistentChamberAssignmentCommandEvent is sent to that commander.